The supplier use cases in the B2B module refer to the `Dalrazo.Api.Abstracciones.B2B` namespace through the alias `Sp2`. The name says nothing about what it points to, so anyone reading `Sp2.Repositorios.IRepositorioDeProveedores` has to scroll up to the usings to work it out. The alias should be replaced by a descriptive name, applied the same way in every supplier use case. This is a naming cleanup only. Verification, the exceptions thrown and the repository calls must behave exactly as they do now.

In ProveedoresDameFicha, `Sp2` aliases `Dalrazo.Api.Abstracciones.B2B`. It appears in the repository field, in the constructor parameter and in all three `case` labels of the switch over `VerificacionProveedor`. That switch throws NoExisteException for ProveedorNoExiste. For Ok it returns DameFichaProveedor with the caller's Perfil and Xxx_cod. For ProveedorNoPermitido it throws NoPermitidoException, and anything else throws NotSupportedException. None of that has to change. The only problem is the alias itself: `Sp2` is unclear and gives a reader no hint that it means the B2B abstractions namespace.

I'm renaming the alias to `AbstraccionesB2B` and updating every qualified use. One option is to drop the alias and add a plain `using Dalrazo.Api.Abstracciones.B2B.Repositorios;`. I'd rather not. The file already imports other namespaces, and the explicit prefix makes it clear which `IRepositorioDeProveedores` is meant, so there is less chance of an ambiguous type name. Keeping an alias also makes the edit a mechanical rename. I'm leaving `Textos` alone because it is already descriptive. The `Dalrazo.Bd.Servicios.IUnidadDeTrabajo` qualification is unrelated, so it stays as it is.

The same alias is used in DireccionesProveedorDameLista, ObservacionesProveedorDameLista, IndicadoresProveedorDameValor and ProveedoresDameLista, and probably in a few more use cases. All of them need the identical rename so the module stays consistent. A repository-wide search for `Sp2 =` and `Sp2.` should catch every one. The main risk is a missed file, but a leftover `Sp2.` reference fails to compile, so the build will flag it.

Because the alias is resolved at compile time, nothing changes at runtime. Dependency injection registration through the `CasoDeUso` attribute still targets the same interface types. The existing tests for these use cases should pass unchanged. They should keep checking that each `VerificacionProveedor` value maps to the right outcome: NoExisteException, the repository result, NoPermitidoException, or NotSupportedException for an unknown value. A clean build with no remaining `Sp2` references is the real confirmation.